The WebGL WebSocket wrapper and the web-view dialog classes have meaningless names like identifier1084, identifier1089 and identifier1096, with numbered delegates and members to match. This makes the connection and dialog code hard to read and maintain. They should have descriptive names that say what they are.

In Connection, the WebGL branch builds a socket of type identifier1084 from the util game object and a ws:// or wss:// address, then wires OnOpen to send the join message and handles OnMessage. The name says nothing about the type, which wraps a browser WebSocket keyed by id in a static table. I'm renaming it UWebSocket, because the JavaScript bridge method is already called JavascriptUWebSocketEvent. Its delegates get names that say which event they carry. This file only needs the field type and the constructor call updated. Behaviour stays the same.

The same problem affects the web-view types. identifier1089 becomes UWebView, with EventType, EventCallback, IsSupported and CommunicationMethod. identifier1096 becomes WebViewDialog. Every caller needs updating: the interop's JavascriptUWebSocketEvent forwarder, the dialog-box WebView field and the platform switch that shows dialogs. The check I care about is that the project compiles with no leftover references to the old names. The WebGL connection path should still send the join message once the socket opens.